The bundled shirt draft comes out with a front that is not sized to the body's girth and sleeves that are too narrow for an arm. The shirt should fit: the front should be about half the torso's girth, and the sleeves should be wide enough. The rebuilt demo stage's status line has to reflect the new triangle total once the shirt changes.

The demo input-host test taps "socks", waits for "[Demo] Items switched", and asserts an exact status line. That line reports 40 hidden triangles out of 1040. The denominator is probably the triangle count of everything on stage, body plus garments. Once the shirt draft produces a wider front and wider sleeves, the garment mesh probably gains triangles, and the total rises to 1128. The 40 triangles hidden under the socks depend only on the socks, so that number stays 40.

The clothing test now pins the shirt shape with ranges: front width between 0.5 and 0.7 of the largest landmark circumference, and left sleeve width between 22 and 40 cm. For this demo test, I only update the expected total rather than loosening it to a pattern. The exact string is what catches unintended mesh changes. I should confirm 1128 against an actual run before committing.